State-graph code across the core library is tagged with many overlapping marker attributes. Examples are Dependencies, Eval, State, CoreState, StateGraphType, StateGraphNode, NestedState and GeneratedState, plus a few catalog variants. Readers and tooling cannot tell which ones mean the same thing. We want one consistent attribute vocabulary everywhere, so that door sequences and variants follow the same convention as everything else.

In this door file, ColoredDoorSequences is marked [Dependencies] and each of its three Animation<DoorCapSegment> parameters is marked [Eval]. ColoredDoorVariant carries both [Dependencies] and [State(ConstantFields = true)], and its Color and Orientation parameters are [Eval]. Elsewhere the same idea is spelled [State], [CoreState], [StateGraphType] or [StateGraphNode]. Parameters use [StateOrder(n), NestedState], and catalogs use [GenerateStateCatalog], [GeneratedStateCatalog] or [StateCatalog]. The rest of the codebase is converging on [StateGraph] for types and members and [StateGraphCatalog] for catalogs.

Here I retag both records and all their parameters with [StateGraph]. The ConstantFields = true setting moves to the second attribute on ColoredDoorVariant. That keeps two [StateGraph] usages on one type, so the attribute probably needs AllowMultiple. I still need to check that its definition accepts both the bare form and the named-argument form, and that the generator treats the pair the way the old pair was treated.

Both types are already partial, so no modifier changes are needed. Some sibling files drop old using directives for the retired namespaces. This file's usings still need a look.

A test should confirm that generated output for these records is unchanged. ConstantFields in particular must still apply to the variant's catalog cross-product of color and orientation.